In the supplier legal document update handler, the local variable that holds the estimated start date has a misspelled, unclear name (forIinitDate), which makes the date-range validation harder to read. It should be renamed to match its counterpart forEndDate, with the validation behaving exactly as it does now.

Inside the date validation, when both EstimatedStartDate and EstimatedEndDate are present, the code takes the date part of each into nullable locals. It throws a GeneralException if the start is strictly after the end. The start local is called forIinitDate. The doubled "I" and the word "init" don't match the "StartDate" property it comes from, or its sibling forEndDate. So the two names don't read as a pair, and the comparison is slower to follow than it should be.

I'm only renaming it to forStartDate, in its declaration and in the comparison. The strict greater-than test, the HasValue guards, the .Date truncation and the exception message all stay exactly as they are, so a start equal to the end is still accepted. The variable is local, so nothing outside this block can depend on it. I'm not adding a test for a pure rename. An existing test, if there is one, would still cover start equal to end passing and start after end throwing.